Several of our MonoBehaviour scripts are cluttered with casts that do nothing: values are cast to object before being printed, logged or pushed onto a UnityScript Array. Integer literals are cast to float when building Vector3 and Rect values. In places, an Array element is cast to System.Object just to call ToString. This noise makes code like the panel-sliding and name-entry logic harder to read and review. I want these scripts to read like ordinary hand-written C#, without the casts, while every printed value, logged message, stored name and panel position stays exactly as it is.

Right now the scripts lean heavily on explicit casts. ArrayPractice.Start passes `(object) a.length` to MonoBehaviour.print. Each branch of the player-name check in ConfirmScript pushes `(object) inputField.text` onto GameVariables.heroNamesArray. DisplayNames builds panel positions with forms like `new Vector3((float) (- 300), (float) 1, (float) 90)`. JSUseExample does the same for its button Rect, and it casts string literals to object before Debug.Log. The gcSceneScript and Menus scripts wrap an indexed UnityScript Array element in `(System.Object)` before calling ToString. None of these casts changes which value flows through. They only make the lines longer and hide the intent.

My plan is to drop the object casts and write the float arguments as float literals: -300f, 1f, 90f, 0f, -200f, 10f, 70f and 200f. The obvious alternative is to leave the integer literals bare and let C# widen them to float implicitly. That would compile, but the `f` suffix states at the call site that these are float coordinates. It also matches how Unity code is usually written, so I prefer it. Each replacement is an exact small integer, so the float values are identical to what the casts produced. The negative values keep their sign: `(float) (- 300)` and `-300f` are the same number.

The part that needs care is overload resolution, because removing a cast could in principle make a call bind to a different overload. print takes an object, so an int argument still boxes to the same thing. Debug.Log with a single string argument should still pick the one-argument object overload. I should still glance at the overloads to confirm a string does not bind somewhere unexpected. For Array.Push, I need to check its signature. If it is a single object parameter, a string binds to it directly. If it is params object[], a string is not an object[], so it is wrapped as a one-element array, which is the same as with the cast. Either way the name is pushed as a single element, and the player-order comment in ConfirmScript still holds. The Array indexer probably already returns object, so calling ToString on it directly behaves like the cast version. I want to confirm that before editing gcSceneScript and Menus.

The DisplayNames positions deserve a second look. The comment there says the coordinates in the method that moves the panel out and in MovePerformancePanelBack must stay matched. After the edit, the performance panel still moves to x = -300 and back to 0. The one-liner panel still moves to 0 and back to -200. The y = 1 and z = 90 values are unchanged in both methods. I am not touching the other quirks here, such as the SendMessage target name "ConnectToPlaySertivce" or the misspelled log text. Changing a message name could break a receiver elsewhere, so that is a separate decision.

The same cast cleanup runs across the other scripts, gcSceneScript and Menus, for the `(System.Object)` wrapping of Array elements. It is worth a search for any remaining `(object)` or `(float)` casts of the same kind, so the style ends up consistent.

There is no behavioural change to test in the usual sense, so the main check is that everything still compiles and binds to the same overloads. A useful check is one that confirms the hero names array holds the entered names in player order as single string elements after each confirm, and that the two panel methods still produce the same positions. The scene picker should still return the same string for a given index, including the red colour-tag substitution for "%p".